StoryController keeps its own copy of the protected NPC's health ratio in npcHpRate. Nothing in the game reads it; only a battle test does. The controller should stop mirroring state the NPC already owns, while the story still fails when the NPC dies.

Right now StoryController exposes npcHpRate, hidden in the inspector and starting at 1. OnNPCUpdateHp overwrites it with the reported rate, and OnNPCDie zeroes it before calling story.OnMissionFailed when the story is not over. The only reader I know of is the assertion in StoryBattleTests that compares it to npc.hp / 50. That is a second copy of the NPC's health that can drift from the real value. I still need to search the project for any HUD or other reader before I drop it. If there is none, I remove the field and its two writes. I keep OnNPCUpdateHp as an empty method, because IStoryController probably requires it and zombies or NPCs may still call it. OnNPCDie keeps only the mission-failed call behind the isOver check. While I'm in these files, I'll also drop the header comments that just restate what each class is.

The test loses its npcHpRate assertion. It should still pin down the real behaviour: the NPC drops below 50 hp and is destroyed, storyController.isOver becomes true, and Current().isSuccess is false.